The game tests are grouped by the issue that first brought each game in (issue 7, 8, 12, 13 and so on). That makes it hard to see which games are covered or where a new game's test belongs. Each file also carries its own "play a move and wait for the score" helper, and the helpers differ slightly. I want the tests grouped by kind of game. The games where a line is drawn or a beam is aimed should sit together, and those not yet covered should get tests: extend line, number link, one stroke, connect in order, get rich, divide block and laser beam among them. Each test should start the game as the battle does and check a right and a wrong answer.

Today this class holds issue 12's games: progression, projection, the three puzzles, the path games, the door mazes, rittai, see-above, planes, pittan and pittan3d. Beyond "issue 12" they have little in common. It has its own private `Play`, which makes the move and waits up to 10 seconds for the score to change and for `nextQuestion` to differ. It also has a private `Nth`, which turns "the first object of this name that matches" into the NAME#N form the Player's commands take, plus a `Fill` for the path-game boards. Every test ends with `Assert.Empty(Engine.Errors)`. The sibling files repeat the same pattern with their own variants: an older `Play` in issue 8's tests, and a `RightThenWrong(right, wrong)` in issue 13's.

The problem is organisation, not behaviour. Grouping by issue scatters similar games. The duplicated helpers also judge a move in different ways: one compares `nextQuestion`, one waits on a question-loaded event, one checks an absolute score of 10 then 5. I will turn this file into the home of the line-and-beam games. The maze-like games (rotate door, rittai, planes and the rest) go to the maze class. The picture and piece games go to their groups, which are the other classes being renamed alongside this one.

For the helpers, I will not keep a local `Play`. I will use the shared `ScoreChange` from `Harness`, which the piece-game tests already call, and a shared `RightThenWrong` that takes a single lambda receiving `right`. The choice-style games (extend line, the laser beams) then read as one line. I am dropping the per-test `Assert.Empty(Engine.Errors)` here. The shared helpers probably should check for errors instead, and I need to confirm that they do. `Nth` is still needed by pittan3d, so it probably has to move into `Harness` rather than vanish.

The new tests need care over which answers are right and which are wrong. Number link and one stroke never deduct points, so their wrong move should give a change of 0, not -5. For one stroke, a stroke that skips the middle cell must not be drawn at all. Super one stroke needs two partial strokes and a release before the full stroke. Get rich scores by coins taken, so the expected changes are 6 and -6. Divide block needs `Restart` between the wrong split and the right one. Divide block kaizen needs taps to clear colours before the right stroke. Connect in order and connect mark share a drawing panel, so one theory with a helper that fires begin-drag, drag and end-drag through the named nodes covers both. The two laser-beam games differ only in controller name, so a theory with the controller as data fits. Each one taps the mirror and runs a second before submitting.

Several tests lean on positions and names from Player's table or prefabs. Examples are the number circle at (250, 0, -0.2), cells "0", "3" and "6" in get rich, and blocks b00 to b11 in divide block. Where it is cheap, I will assert the layout first, as the number-link test does with `Host.Tree()`. That way a changed level fails clearly instead of as a wrong score.

What the tests should pin down is that each game starts as in battle and that a right move scores 10 (or 6 for get rich). They should also show that a wrong move either costs points or leaves the score alone, as that game intends. They should not depend on timing beyond the shared helpers' waits. The moved tests must keep their assertions when they land in their new classes.